When the add-in is started with a command on its command line, such as a call from the Lync contact menu or an automation command, the first launch can run that command too early. It waits only until Lync is running and signed in, but the telephony provider's login is still going on in the background. The command should wait until the provider is connected too, so that it does not fail or do nothing.

Today OnStartup starts the controller, and if there is a launch command it starts a thread. That thread sleeps in 500 ms steps until Controller.Instance.IsEnabled is true or a shutdown is signalled, and then it handles the command the same way a later launch's command is handled. Being enabled only means Lync is running and signed in. The provider's login runs in the background after the enable, so a call or setting command can reach a provider that is not yet connected. Later launches are handled when they arrive and are probably rarely this early, so the first launch is the one that needs the fix.

I will widen the loop's condition so it also waits for myBootstrapper.NetworkStateManager.IsInConnectedState. The same polling thread stays, and the shutdown check still ends it. If the provider never connects, the command just waits until shutdown, the same way it waits for an enable that never comes today. The class and method summaries need to say "once the provider is connected". A test should pin down that a first-launch command is not handled while the controller is enabled but not yet connected, and is handled once the connection comes.